Two local names in GameMapDialog are confusing to read. The museum update display held in a local called `anim` is a GameDisplay, not an animation, and it sits right next to the real banner animation `_updateAnim`. The fade-out button lambda names its position parameter `_posX`, which looks like a private field, while the matching fade-in lambda just above it uses `x`. Please give both clear names. Behaviour must stay exactly the same.

In the show path, the dialog looks up `GameReference.Instance.Museum.GetDisplay((int)DisplayId.MUSEUM_UPDATE)` and stores the result in a local called `anim`. It then resets `_updateAnim` offscreen. After that it checks `anim!=null && anim.Data.IsRelease` before scheduling `ShowUpdateAnim` with `DOVirtual.DelayedCall(ShowDuration+0.5f, ...)`. Because `anim` and `_updateAnim` sit side by side, a reader can easily think the release check is on the banner animation. It is actually on the display data. I'll rename the local to `updateDisp` and update its two uses in that condition. The null check, the `IsRelease` test and the delay stay exactly as they are.

In the button-layout section, the fade-in lambda takes `(btn,x)`, but `FadeOutAct` takes `(btn,_posX)`. The underscore prefix follows this class's field convention (`_updateAnim`), so it reads like a member access. I'll rename it to `x` and use it in both the `DOLocalMoveX` call and the `LocalPositionX` call. That means I need to check whether an outer local named `x` is already in scope there. C# rejects a lambda parameter that shadows an enclosing local. The fade-in lambda already uses `x` in the same scope and compiles, so the name is probably free, but I'll confirm when I build. Nothing outside these lambdas refers to either name, so no other code needs to change. There is no behaviour to pin down with a new test. A compile plus the existing map dialog flows is enough.